The shop windows build their currency-change notification keys by adding a RoleProperties id to a base notification type, and every one of those sums still carries an explicit int cast. This clutters the code and may no longer fit how the RoleProperties ids are declared. The keys should read as plain sums, and copper and gold labels must keep refreshing and unsubscribing exactly as they do today.

In this shop module the subscription to NotificationType.CHARACTER_ATTRIBUTE_CHANG plus RoleProperties.CHARACTER_SILVER is written with an (int) cast on the property id. The matching UnSubscribe in OnDestroy has the same cast. The comment above the subscription says the key is the base type plus the property id, and that OnDestroy has to use the same sum. The other shop window builds GC_CHARACTER_PROPERTY_CHANGED keys for CHARACTER_GOLDOFGIFT and CHARACTER_GOLDOFCHARGE the same way. I am dropping the cast in all of these places. That only compiles cleanly if the RoleProperties members are already integer values, which is probably how they are declared. I still need to check that declaration, because if they were enum members the sum would no longer convert to the key type.

The risk to watch is a mismatch between subscribe and unsubscribe keys. If one side changes and the other doesn't, UpdateGold would stay registered after the window is destroyed. So I'm editing each Subscribe and its UnSubscribe as a pair, in both files. I'm not adding a helper to build the keys, because the rest of the code uses these inline sums directly. A test should confirm three things: a silver change reaches UpdateGold while the shop is open, both gold properties refresh the gold label in the other shop, and after OnDestroy none of these keys still reach a handler.